The tests for the update-revision-block job cover only the plain queued update. Nothing pins down the two paths that matter most in practice. The first is an Inventor drawing whose update also asks for a PDF: the drawing must not be left checked out, and the PDF still has to be published. The second is a file type that has no revision-block handler: the job must fail with a clear message. Without coverage, regressions here would leave drawings locked or fail silently. I want both cases exercised end to end through the job processor.

The test class queues "Autodesk.Vault.UpdateRevisionBlock" through QueueUpdate, and that helper always sends "False" for PDFPublishOption. So no test can reach the publish branch. I'll give QueueUpdate an optional publishPdf flag that defaults to false and pass its string form. Existing callers keep their current behaviour.

The first new test sets up an Inventor context. It adds Designs.ipj, points the InventorProjectFile vault option at it, adds plate.idw, and queues an update with PDF on. This environment has no Inventor host to write the revision table, so the handler should fail in a controlled way. It should log the failure, undo the checkout, and let the job succeed, and the follow-up PDF job should then run. The test asserts that no jobs remain in the queue, and it puts each leftover's Typ and StatusMsg in the failure message so a broken run is easy to diagnose. It also asserts that the latest plate.idw keeps the same Id, which means no new version was checked in, and that it is not CheckedOut. Finally, plate.idw.pdf must exist. Whether the handler really behaves like this in the job runner probably needs a look at the handler code.

The second test queues an update for an .ipt part. The expected behaviour is that the job stays in the queue with the StatusMsg "The revision block of this file type cannot be updated." I'll find it by job Id instead of assuming it is the only job, in case follow-ups get queued.